Two tutorial strings are wrong in the localization table. Turkish players see Russian text for the "pick up the repair kit" step, because that slot holds the Russian copy. The French climb instruction says to push the right stick toward you when it should be away from you. The fix should show Turkish players proper Turkish and give French players the correct direction.

The dictionary maps each LocalizationKey to a LocalizedString built from one string per language, in a fixed order. For the repair kit tutorial entry, the last argument is "Подберите ремкомплект". That is the same Russian text as the Russian slot. Judging by the neighbouring entry, which ends in a Turkish sentence, the last position is Turkish, so Turkish players get Cyrillic. I'll put in a short Turkish imperative, "Tamir setini alın", which matches the plain tone of the other languages. I'll leave every other slot as it is so the argument order and count stay unchanged.

In the climb instruction, the French string says "vers vous" (toward you). The English, Russian, German and Spanish all say away from you, so French is the odd one out and describes the opposite stick motion. Changing it to "loin de vous" brings it in line without rewording the rest of the sentence. Other entries may still hold leftover Russian text in the Turkish slot, which is worth a quick scan. A test could check that no Turkish slot contains Cyrillic characters.